The Winged ribbon in Outlook offers only two buttons, DO Transfert and Edit Parametre. There is no way to send an item from the right-click menu, and no separate entry for the settings. We want a fuller ribbon and a context-menu action that opens the same send form for the selected mail or task. Every callback the markup names must match a public method, since a mismatch leaves a button that silently does nothing. The settings callbacks also need to open the FTP and database settings forms under their current names, or the add-in stops building.

Today `Menu_contextuel` is one COM-visible class that implements `IRibbonExtensibility`. Its `GetCustomUI` builds the ribbon XML as one concatenated string: a "Winged" tab with a single group and two large buttons whose `onAction` values are `WingedDoTransfert` and `WingedParametrageConnexion`. The button callbacks follow in the same class. The comment above the markup already warns that each `onAction` must match a public Sub exactly. The catch block in `GetCustomUI` is odd: on failure it calls `Globals.Winged.DoTranstfert()` and then returns an "Error : ..." string as if it were markup. Office would reject that string, and starting a transfer while the ribbon loads makes no sense.

The ribbon needs more than two callbacks now: an `onLoad`, a parameter entry, and a synchronize action that can also be triggered from the context menu. Growing the hand-concatenated string is error-prone, and mixing the markup with all the callback logic makes the class hard to read. I plan to make `Menu_contextuel` a partial class. This file keeps only the callbacks, and the `IRibbonExtensibility` implementation and markup move to the other part. The COM-visible attribute and the interface declaration probably go with that other part. I need to confirm they are declared there, or Office can no longer call `GetCustomUI`. That removes the strange catch block too. I could have kept everything in one file and extended the string, but splitting lets the markup be edited without touching the callback code.

Separately, the settings callbacks construct `Parametre_access` and `Parametre_accessdb`. The forms they point to are now `ParametreFTP` and `ParametreDB`, and the database form's text box is `database` instead of `database_name`. So I update the constructors and that one field reference. The rest of the population logic stays as it is: reading ip_address, login and port from the registry, decoding the password, and showing a message while leaving the field empty when decoding fails. Other places that still use the old form names need a look.

There are edge cases. Each new `onAction` and `onLoad` name must exist as a public method on `Menu_contextuel`, or that control silently does nothing. Because the partial split puts the markup and the methods in different files, this mismatch becomes easier to introduce. The context-menu entry should also handle a selected task, not just a mail, and report missing FTP settings without opening a form.

A test should parse the XML returned by `GetCustomUI` and collect every `onLoad` and `onAction` value. It should assert that the set includes `Ribbon_Load`, `WingedDoTransfert`, `WingedParametrageConnexion`, `SubParameter` and `DoSynchronizeWinged`, and that each name resolves to a public method of `Menu_contextuel`. It should also check the rendered button count. Behavioural tests should cover a few paths: DO Transfert on a mail opens `Envois` filled in and saves a .msg file in the temp folder, the context menu on a task shows its body, a missing port produces the error box and no form, and the db protocol opens `Envoisdb`.